Google Places autocomplete parsing breaks when a prediction lacks an "id" field or has no "secondary_text" in its structured formatting. When either is missing, the prediction should still parse, with those values left empty, so that users still get autocomplete suggestions.

Each prediction JSON object becomes an AutoCompletePrediction, and every field is read with an indexer followed by a Value call. When a key is absent, the indexer returns null, and calling Value on null throws. The throw probably aborts the whole parse. The "id" field seems to be no longer sent, and "secondary_text" is probably missing for some results, such as broad place names. Those two are the ones the task names.

I'll use the null-conditional operator on just those two reads, so ID and SecondaryText become null rather than throwing. I'm not guarding every field. Description, place_id, reference, main_text, terms and types are still read strictly, and a missing one should still surface loudly. I still need to check that consumers of ID and SecondaryText handle null, for example when displaying the secondary line. A test should feed a prediction without "id" and without "secondary_text" and assert that it parses with both values null.